When the friend gift send or gift reward receive request is made with an empty or missing friend list, the call returns early. The client is then left with the protocol locked and the waiting overlay on screen. That blocks the user. An empty request should leave the UI usable and let later requests through.

In both the gift-send and gift-reward-receive request paths, the code checks whether `lstFriend` is null or has no entries and, if so, returns `Result.OK` right away. By that point the request has probably already locked its protocol (`R_FRIEND_GIFT_SEND` or `R_FRIEND_GIFT_RECV_REWARD`) and shown the waiting UI, which are normally cleared when a response arrives. Nothing is sent on this path, so no response comes, and the lock and the spinner stay up.

The least invasive fix is to do the cleanup inside each early-return branch: unlock the matching protocol with `Packet.Unlock` and call `WaitingUI.Active(false)`. The return value stays `Result.OK`. I'm not moving the emptiness check ahead of the lock, because I'd need to confirm where the lock is taken, and this keeps the existing ordering. A test should call each method with null and with an empty list, then check that the protocol is unlocked, the waiting UI is hidden, and a follow-up request goes through.